The export built by СлужбаВыгрузки handles the wrong kinds of operations. Right now it takes expense and transfer operations, and it books transfers as income in the приход column. Transfers move money between a user's own accounts and are not earnings. Actual income operations are left out of the export completely. The export should cover expense and income operations only. Income should fill the incoming column, so the computed balance (income minus expense) is correct.

Two queries in the export filter operations by date range and by ВидОперации. The first one collects the detail rows grouped by ОперацияИд. The second one selects only confirmed operations and orders them by Дата and then ПорядокВДне. Both currently keep Расход and Перевод. Later, when the row values are built, an amount converted to the base currency is treated as приход whenever the operation kind is Перевод, and as расход when it is Расход. The comment there even says transfer lines count as income. So the operation kind is simply wrong: Перевод has been standing in for Доход. Transfers inflate the income figure, and real income never appears.

The fix swaps Перевод for Доход in both query filters and in the приход condition, and updates the comment to match. All three places have to change together. If only the filter changes, rows for Доход would be selected but would land with zero in both columns. The rounding, which divides by Деньги.Множитель and rounds to the base currency's decimals, stays as it is. Other files probably need a look for any matching export or summary logic that makes the same mistake. A test should include a Доход operation, a Расход operation and a Перевод operation within the range. It should assert that the income amount lands in приход, the expense in расход, and that the transfer is absent.